The temporary Modbus-switch click handler, and the loop that enables the Ethernet panel's controls, use cryptic or badly cased local names: SOURCE_ADDR and DEST_ADDR written like constants, a misspelled baudRAte, pb and sbs for parity and stop bits, t and tCrc for the test header and its CRC, msgr for the DNP3 messager, and C as a loop variable. This makes the DNP3 exchange hard to read and review. The locals should get descriptive camelCase names. Behaviour, logging text and the bytes sent on the wire must stay exactly as they are.

Today U_TempModbusSwitch_Click reads the source and destination addresses from the two numeric up-downs into locals named SOURCE_ADDR and DEST_ADDR. It then reads the COM port, baud rate, parity and stop-bit choice on the UI thread before calling Task.Run. Inside the task it builds a SerialPort. It computes a CRC over a fixed eight-byte header named t, stores it in tCrc and logs it. It then drives a reset-then-read exchange through a SingleDeviceDnp3Messager held in msgr. The names come from no single convention. Upper-case underscore names look like constants but are ordinary locals. baudRAte is a typo. pb and sbs say nothing about what they hold.

This is purely a naming problem. Nothing here is functionally wrong. The handler is also the densest part of the form: it has a state machine keyed on response[3], a step string and a next array. Opaque names make it harder to follow which request is being resent. The same cleanup is happening across the project: opaque names such as pupr, opmo, passptc and daCommandResult are being replaced elsewhere. This file should match.

I'm choosing plain local renames over extracting helpers or reshaping the state machine. A rename changes no control flow, so the change is easy to review. I'll use sourceAddress, destinationAddress, baudRate, parity, stopBitOne, testHeader, testCrc and messager. In the TcpPanel loop, C becomes control. stopBitOne follows GetStopBitOne and keeps the meaning of the ternary clear: true selects StopBits.One, otherwise StopBits.Two. I'm not renaming the messager's methods, such as reset_linkstate_header, ACK_req and resetFcb. They belong to the DNP3 type and probably have other callers, so renaming them is outside a local cleanup.

I have to watch for collisions. baudRate as a local sits next to the object initializer's BaudRate property. C# resolves BaudRate = baudRate correctly, because the left side binds to the SerialPort member. parity against Parity has the same pattern: the Parity type is still referred to in the declaration, which is fine because the local is lower case. The lambda captures these locals, so every use inside Task.Run has to be renamed together. A leftover reference to the old name fails to compile rather than silently misbehaving. I also need the branch that handles response[3] == 0x40, the LINK_RESET_OK branch and the plain reset retry branch all updated consistently. The comment about reading settings before Task.Run stays accurate. The log message text does not change; only the variable feeding it does.

Beyond this file, the same sweep touches enum TryFromValue out-variables, the serial channel pattern variable, the CachedFieldValue constructor parameter (cachTimeUtc becomes cacheTimeUtc), the port enumeration lists, the encrypted-struct string, and the DB/DC confirmation dialogs. Those each need their own check that every reference is updated. The constructor parameter rename could matter to named-argument callers, so that needs a search.

As for testing, there is nothing new to assert. A build proves no reference was missed. A manual run of the switch against a device, or a comparison of the logged test CRC, should show identical output. That check should pin down that the fixed header bytes and the CRC logged from them are unchanged. The reset/read sequence should still send the same frames in the same order.